When the game is over or the player is dead, pressing a jump button still puts the runner into the jumping state. It moves the player upward and swaps in the jump sprite. Only the jump sound is suppressed. Jump input should do nothing at all in that situation. Otherwise a dead or game-over player visibly hops.

In the jump-input branch, the check `if(!ToolSet.GAMEOVER && isAlive)` has no braces, so it guards only the next statement, `SoundManager.Play(6)`. Everything after it runs unconditionally once a jump button press is detected. That includes setting `actionIndex` to `ActionIndex.Jumping`, offsetting `position.Y` by `jumpStrength / 2`, and stopping, assigning and restarting `jumpSprite`. The misleading indentation makes the code read as if the whole block is guarded, but it is not.

The smallest correct fix is to wrap that whole sequence in braces under the existing condition. I prefer this to pushing the condition up into the outer button-press test, because that test is already long and other logic may depend on it. After the fix, when `ToolSet.GAMEOVER` is true or `isAlive` is false, `actionIndex` should stay unchanged. The following `actionIndex == ActionIndex.Running` check then sees the unchanged state instead of `ActionIndex.Jumping`. A test should confirm that a jump press while dead leaves position, state and sprite untouched, and that a live player still jumps with sound.